The `LogPoint` constructor takes 37 arguments named d1 through d15 and p1 through p22. These names say nothing about which field each argument fills, and the parameter order does not follow the field order. Anyone building a log point has to cross-check every position against the assignment block, which is easy to get wrong. The parameters should be named after the fields they set, and the doc comment should describe the order in those terms. Existing positional callers must keep compiling and keep producing exactly the same objects.

Right now `LogPoint`'s constructor takes a long run of decimals named d1 to d15, then ints, one double and two decimals named p1 to p22, with d7 tucked in after p10. The body maps each one to a field: d1 to boost, p1 to rpm, p8 to timestamp, p10 to accel, d7 to both egt and dmebt, p11 to fuelp, and so on up to p22 to mph. The doc comment and three inline comments exist only to explain this mapping. They point out that d7 comes after p10, that p11 fills fuelp, and that p20 and p21 are decimals even though the other p parameters are ints. The names carry no meaning, so the comments have to do that work.

The cause is only the naming. The fix I want is to rename every parameter to its field name: boost, dmetarget, dmeboost, ignadv, afr, avgign, afr2, cps, kr_1 through kr_6, rpm, tps, iat, pwm, fuel, map, clock, timestamp, timer1, accel, egt, fuelp, meth, ffpid, oiltemp, gear, oilf, waterf, transf, e85, boost2, trims2 and mph. I keep each type and position exactly as it is now. The body already writes through `this.`, so a parameter that shares its field's name needs no other change. Each assignment just reads its matching name. The odd placement of egt after accel is still there, but it now reads plainly in the signature, so the doc comment can cite egt and accel instead of d7 and p10. The comment about p20 and p21 is no longer needed, because boost2 and trims2 show their decimal type next to meaningful names.

The code suggests another option: reorder the parameters to match the field order. I am not doing that. Many adjacent parameters share a type, such as the long int run from rpm to clock. Any positional call site would still compile after a reorder but would quietly put values into the wrong fields. A rename leaves every positional call resolving exactly as before. Replacing the constructor with an object initializer or a parameter object would be clearer still, but it touches every caller, and that is more than this task needs.

One edge case matters. A caller that already uses named arguments such as d1: or p11: would stop compiling. I still need to search the project for those. If there are any, they must be updated to the new names in the same change. Positional callers need nothing. The fuelp widening from int to decimal stays as it is, and I only reword that comment so it names fuelp instead of p11. dmebt still takes the egt argument, so both fields hold the same value as before. I keep that comment accurate to the code. Whether dmebt should have its own source is a separate question that needs its own look, and I am not settling it here.

The risk in a rename this wide is a slip where one assignment reads the wrong parameter, for example kr_3 reading kr_2. So I will compare every assignment in the new body against the old mapping one by one, not just skim it.

A test should call the constructor positionally with a different value in every slot. It should then assert that each field holds the value from its intended position: egt and dmebt both from the slot after accel, fuelp from the slot after egt, boost2 and trims2 from the two decimal slots before mph, and timestamp from the double. That pins the mapping, so any later reordering or misassignment fails at once.